The daily spin popup tracks whether it is running the second spin with a class-level flag. The flag is only set true just before the state refresh and set false right after it. This is a brittle bit of temporary shared state. The refresh should be told directly whether it is the second spin, so the popup's state no longer carries a flag it does not need to keep.

At present, after the first reward is claimed, the claim path hides claimBtn and calls SetItem. It then sets the isSecondSpin field to true, calls SetDailySpinState, and sets the field back to false. The field exists only to pass one fact into that single call. As a member it invites misuse: another caller could see a stale value, and if SetDailySpinState ever threw, the reset would be skipped and the flag would stay true.

I'll turn it into an optional parameter on SetDailySpinState, defaulting to false, and delete the field. Call sites with no argument keep the default of false, which matches the field's value outside that window. The second-spin path passes true. The body keeps reading the name isSecondSpin, so its logic should not need edits, though I'll still grep for any other reads of the field. I'll also align the spacing on the rewardIndex lines while I'm here. A test should check that the post-first-reward flow still sets up the second-spin state, and that a normal open still gets the default first-spin state.